When a caller asks for a recursive search (AllDirectories), the file and folder search methods in the System.Native code only look at the start folder and its immediate subfolders. Anything two or more levels down is silently missed, so a recursive search returns an incomplete result with no error. A recursive search should walk the whole tree below the start folder, at any depth, in all the search methods that take this option, including FindFiles and the folder listing. The start folder should still come first, and results should keep their current form.

Right now three of the four recursive branches build their list of places to search the same way. It puts the empty string first, which stands for the start folder, and then adds the results of FindSubFolderNames(folder). That helper yields bare names of immediate subfolders only. So the walk is the start folder plus one level, even though the comments call it AllDirectories. FindFiles and the two similar methods join each entry with Path.Combine(folder, sub). The folder listing yields the start folder and then those names directly. The whole problem is that the list of entries is shallow.

I plan to leave FindSubFolderNames as it is. It does exactly what its name says, and other code may depend on that. Instead I'll add a recursive wrapper, FindSubFolderPaths. For each immediate name, it yields the name, then recurses into Path.Combine(folder, name) and yields each deeper result prefixed with the name. That gives paths relative to the start folder, such as "a" and then "a\b". The current callers already treat entries as relative parts joined to folder, so each of the four call sites only needs the helper swapped and its comment corrected. The order is depth-first pre-order: a parent appears before its children, and the start folder still comes first. A stack-based loop would avoid nested iterators. But recursion matches the lazy iterator style already used here and is simpler to read. Tree depth in practice should keep the nesting cost small.

Some edge cases need care. Because everything is lazy, a subfolder is only listed when enumeration reaches it. A folder that cannot be read mid-walk will surface however FindSubFolderNames reports failure, and that behaviour probably needs a look. Whether FindSubFolderNames follows links or junctions also needs checking, since a loop would now recurse without end. Tests should build a tree at least three levels deep with files at each level. They should check that FindFiles finds the deepest files and that entries come in parent-before-child order. They should also check that the folder listing returns nested relative paths, and that a top-level-only search is unchanged.